The sign-in view breaks when the number of days is not a multiple of the page size. Filling the last page indexes past the end of the day items, and the cleanup of unused pages keeps the wrong number of pages. The view should build correctly for any day count, with a partly filled last page, and no stray pages.

In ViewSign, each page's children are written into signItems at index i * pageSize + j, and the inner loop runs over every child of the page. When the day count is not a multiple of pageSize, the last page still has pageSize children, so the index runs past signItems.Length. I'll bound the inner loop on that index as well, so the last page stops at the day count. Any of its children past that point are left untouched, and I probably need to check how the existing code treats them. Trimming the templates to size is the other option, but the first page serves as a template, so guarding the index is simpler.

The cleanup loop compares the child index against temp.Count, which is the day count, but pages are counted in arr_count. When a page holds more than one day, extra pages survive. Comparing against arr_count fixes that, and page 0 is still only hidden. A test should cover a day count that is not a multiple of pageSize and check the page count that results.